The loop that turns each GarletorBilkers record into an UndersiablesTable row uses a one-letter loop variable, `i`, which reads like an integer index. That makes the field-by-field mapping harder to read and review. The variable should say what it holds. Every field copied into the row, and every other behaviour, must stay exactly as it is. This is a readability cleanup only.

When `Bilkers` is not null, the loop goes over each `GarletorBilkers` entry. For each one it builds a new `UndersiablesTable` and copies over a long list of fields: first and last name, the five aliases, category, offence, venue name, the short-date form of `DateCreated`, case number, and `Row_ContactID` as the tag. Calling the loop variable `i` makes it look like a counter, so a reader scanning a dozen `i.Something` assignments has to stop and check what `i` really is. I am renaming it to `bilker`, which matches the collection name and reads naturally next to `table.Name = bilker.FirstName`.

The rename stays inside the foreach scope. I need to confirm that no other variable named `bilker` exists in the enclosing method, so the new name does not clash. The mappings, the `ErrorMsg` reset, and the success flags stay exactly as they are. A companion cleanup elsewhere makes a similar readability rename: a confusingly named stack-frame variable becomes `vCallingMethodName`. No new test is really needed. The existing tests that check the mapped fields of the returned rows should still pass unchanged, and a successful build is the main check.